The thesaurus database path and name only work on Windows. Paths are joined and split with a hard-coded backslash. Under Mono on Linux or macOS, this gives a malformed database path and a database name that still carries the source file's directories. The thesaurus should work on every platform.

Two spots hard-code the Windows backslash. The setter for the database file name joins Application.CommonAppDataPath and the value with "\\". The code that names the thesaurus database finds the base name with fileName.LastIndexOf('\\'). On Unix the separator is '/'. The join then yields something like ".../storybox\\name.thes", where the backslash is an ordinary character inside one file name. The LastIndexOf call returns -1, so Substring(0) keeps the whole path. MakeThesDatabase then gets a full path where it expects a bare name.

I use Path.DirectorySeparatorChar for the join and Path.GetFileName for the base name. Both follow the running platform. I keep the join as plain concatenation rather than Path.Combine. The comment says a full path passed in is appended, not used on its own, and Path.Combine would discard the base when given a rooted path. A test should pin down that the database lands in the common app-data folder on each platform and takes only the file's own name. Other backslash-joined paths in the project probably need a look too.